Components that `ComponentsScope.TryResolve` builds from a registered creator never get disposed when the scope is disposed, because they are not tracked in the order Dispose walks. Every component the scope creates should be cleaned up on disposal, so none leak.

Right now `TryResolve` calls `_components.GetOrAdd(type, creator())`. That has two problems. The creator runs on every call, even when a component for the type is already cached, so extra instances get built and dropped. And whatever instance ends up stored is never added to `_componentsCreationOrder`, which is what Dispose walks. The comment already admits this, so components resolved this way escape disposal.

I'll check `_components` first and only call the creator when nothing is cached. Then I store the new instance and append it to `_componentsCreationOrder`, which gives one instance per type and puts it in the disposal order. I'm not keeping `GetOrAdd` with a factory overload, because that still wouldn't tell me whether a fresh instance was made and so needs recording. If `_components` is shared across threads, this check-then-set isn't atomic, so concurrent use probably needs a look. The comment needs rewording too.

A test should resolve the same type twice and assert the creator ran once and both calls return the same instance. It should then dispose the scope and assert that instance was disposed.